On a slider with a quantum set, Page Up and Page Down move by the wrong amount. A fine quantum makes one page press jump far past the range, and a coarse quantum gives an odd fraction of it. Paging should move about a tenth of the range, on quantum boundaries.

Without a quantum, the PageUp and PageDown cases set pwheel to plus or minus trackWidth / 10.0 / trackWidth, which is 0.1. So pwheel is probably a fraction of the range, and quantum is probably in the same normalized units. The quantum case instead computes (1.0 / quantum) / 10.0. That formula is inverted. Quantum 0.1 gives a step of 1, the whole range. Quantum 0.01 gives 10. Quantum 0.5 gives 0.2, which is not a multiple of the quantum. The smaller the quantum, the bigger the jump, which is backwards.

I want the step to stay near a tenth of the range and be a whole number of quanta. So I take Math.Round(0.1 / quantum) quanta, with Math.Max forcing at least one. Without that floor, a quantum above 0.2 would round to zero and paging would do nothing. PageDown uses the positive value and PageUp the negative, and the non-quantum branch stays as it is. The comment above PageUp must describe the new rule. A test should check the step magnitude. Quantum 0.1 and 0.01 should both give 0.1, quantum 0.03 should give 0.09, and quantum 0.5 should give 0.5. PageUp and PageDown should be exact opposites.